The project no longer builds with the older C# compiler that we still need to support, because recent code relies on newer language shortcuts. The localisation culture manager should compile there again and keep behaving exactly as it does now, including how tooltips are applied.

In CultureManager, ManagedControl is an auto-implemented property. While resources are applied to a control, a tooltip string is read by control.Name plus ".ToolTip". When it is found, it is pushed to every tooltip through toolTips.ForEach with a lambda. Both auto-properties and lambdas need C# 3, so the older compiler rejects this file. The same kind of cleanup is under way in the other files: object initializers, `new[]`, expression-bodied members and lambda event handlers are being written out in long form.

For the property, I add a private field and a plain getter and setter. The public shape of ManagedControl stays the same, so callers and the designer are not affected. For the tooltips, I could keep ForEach and pass an anonymous delegate, since List.ForEach probably already exists in the old framework. A plain foreach loop over the ToolTip instances is simpler to read, though, and does the same work. The null check on tip stays, so controls without a tooltip resource are still skipped. Checks to make: the project builds under the old compiler, and each tooltip still gets the localised text after a culture change.